The numeric text box attached-property helper in OneCommander marks every accessor and key handler with a no-inlining attribute, and nothing explains why. This clutters a small class and may keep the JIT from optimizing trivial getters and setters. Remove the unnecessary noise and keep behavior identical.

The class exposes an IsNumeric attached property through GetIsNumeric and SetIsNumeric. These only call GetValue and SetValue on IsNumericProperty. It also has three static handlers: OnPreviewKeyUp selects text after Tab, OnPreviewKeyDown sets e.Handled when the key is Space, and OnPreviewTextInput filters on the first character of the composition. Every one of these methods carries MethodImpl(MethodImplOptions.NoInlining). None of them does anything that needs a stable stack frame, such as calling-assembly lookups or reflection on the caller, so I see no reason for the attribute. It only adds noise and gets in the way of inlining the one-line accessors.

I'll remove the attribute from all five methods and drop the System.Runtime.CompilerServices using, since that probably leaves nothing in the file needing it. The bodies stay exactly as they are. WPF finds the Get/Set accessors by naming convention, and the handlers are hooked up in the property-changed callback, so neither depends on the attribute. A test only needs to show the behavior is unchanged: setting IsNumeric in XAML still works, Space is still swallowed, non-numeric input is still rejected, and Tab still selects all text.